The action recorder's inconsistency dialog ignores its showDialog argument and always pops up. During playback with dialogs suppressed, this still interrupts the user. When dialogs are suppressed, it should return quietly with a sensible default, as other prompts presumably do.

Right now Inconsistency takes showDialog but never reads it. Its doc comment says so outright: the dialog is always shown. It goes straight to TaskDialog.CreateFromFile with the ActionRecorderInconsistency resource, appends the names joined with ", ", and waits for the user. So any caller that passes false, probably to run a macro unattended, still gets blocked. I want to guard the method with CheckShowDialog(showDialog), the helper that probably already gates the other prompts in this class, rather than testing the bool directly. That way any global suppression logic it adds is honoured the same way everywhere.

For the suppressed path I'll return InconsistencyChoice.UseCurrentSettings. That keeps what the user already has and doesn't force a choice nobody made. The doc comment needs rewriting to say this; the part about joining names stays true. Tests should check that a suppressed call returns UseCurrentSettings without building a dialog, and that a call that is not suppressed still shows it.